When the copy loop that moves the open input file into the report sees a status byte above 49, it writes nothing and keeps looping, so it can spin forever if the file handler never reports 49. Such a status should end the copy instead.

Today _MF_PERFORM_1261562_25 reads the status byte at 256648 on each pass. A value of 49 ends the loop, and a value below 49 runs _MF_PERFORM_1261562_22 and WriteOutputRecord. Any higher value falls through both branches. Nothing changes, and the loop goes round again. It only stops if the handler later reports 49, which a persistent error status never does. The doc comment even admits the loop depends on that.

My fix is an else branch after the below-49 test that sets outpg to 2. That variable probably drives the loop condition, and I still need to confirm that 2 is the value that exits it, the same way the 49 path does. The loop can stop through the same exit instead of breaking out, so the move into ws after the loop still runs. I'll update the summary to say a higher status writes nothing and ends the loop. A test should feed a status above 49 and check that the loop stops with no record written. It should also check that statuses below 49 still write and 49 still ends the loop.